On some systems, where WMI is missing or only partly supported, the activation screen crashes with an unhandled NotImplementedException. Users should get the same "no WMI" error message they get when WMI fails with a COM error, and the numeric check should return its usual "WMI unavailable" result.

All three WMI-using methods here already treat a COMException as "WMI not available". The two boolean methods show Txt.MessageError with the "activation.error.no-wmi" text and return false. The integer method returns -2. The other way WMI access probably fails is a NotImplementedException, likely on runtimes where the management classes are only stubs. That exception slips past these handlers and takes down the form. It is the same situation, so it needs the same handling.

I will widen each handler with an exception filter that matches COMException or NotImplementedException. Copying each catch block would duplicate the bodies. Catching Exception outright would hide real faults. In the integer method, an earlier catch already logs the exception and returns -1. It must stay ahead of this handler and must be narrower than Exception, or the compiler rejects the later clause; I should confirm its type. Tests should check that a NotImplementedException raised during the WMI query gives the no-wmi message and false, or -2. Unrelated exceptions should still propagate as before.